The entity class that already holds a file's physical path (pathFisico) has no way to record where the file and its thumbnail are stored in S3. Stored images are moving to S3 storage, so the application needs to save and read both the full-size S3 location and the reduced (thumbnail) S3 location for each record. The values must be optional so existing rows without them keep working.

This entity class is Entity Framework ObjectContext style. Each scalar has an EdmScalarPropertyAttribute, a DataMember attribute, a backing field and partial On…Changing/On…Changed hooks. It currently ends its scalar region with pathFisico, so nothing in the model can carry the S3 location of a stored file. The database probably already has, or is getting, two nullable columns for the full-size S3 path and the thumbnail S3 path. The EF model has to expose them or they cannot be mapped or queried. I'll add pathS3 and pathMinS3 as nullable strings. Each gets the same shape as pathFisico: SetValidValue with nullability allowed, ReportPropertyChanging/Changed, and the partial hooks. This keeps change tracking and WCF serialization consistent, and other partial code can react to changes.

Declaring them IsNullable=true matters, because older rows will have no S3 path. The conceptual and storage model (the edmx/csdl/ssdl) still needs a look. It must declare matching properties and column mappings with the same names, or the context fails at load. Other model classes are gaining fields in the same sweep, so the mapping files likely need updating together. A test should confirm a record round-trips with both paths null and with both set.